When a battle guide group opens with a bare tip step (type 7), such as a tip shown ahead of Zhang Fei's skill talk, tapping the tip should carry the battle guide on to its next step, the talk. It needs to work the same way as the other battle-guide taps. Otherwise the fight's guidance can stall or stray, and designers cannot put tips in front of battle talks.

In GameLogic, the type 6 tip wires its button to InvokeNextStep1. The type 7 tip wires its button to InvokeNextStep, with no pause and no extra flag. The tail of that flow checks isBattleGroup (the battle groups include Shangchang6Group among others). For non-battle groups it calls DoNoobGuideCommonEnd. My reading is that the InvokeNextStep path probably does not go through the battle-aware step advance, so a type 7 tap inside a battle group never reaches the following talk step. I want the type 7 tap to use InvokeNextStep1, the same continuation type 6 uses. I prefer that to adding special handling inside InvokeNextStep, because it keeps battle and non-battle routing in one place. Once type 7 goes that way, the non-battle end branch has to match the path it now runs through, so it calls NoobGuideCommonGroupEnd1 instead of DoNoobGuideCommonEnd. I still need to check that existing non-battle type 7 tips still end their group properly.

For the test, I extend the ToolsJobs first-fight flow. Before the fight starts, I replace the ZhandouXiaozhao steps with two steps. Step 1 is a type 7 tip. Step 2 is the original talk, with IsOver set and the same head, side, expression and text. The test waits for the pre_XinShou05 highlight button and taps it. It then expects "張飛可以釋放技能了！" to appear within 10 seconds, and the rest of the fight and the Fuben0101Group guide update to go on as before.